HttpClientFactory no longer reliably means the framework's System.Net.Http.IHttpClientFactory when it says IHttpClientFactory. Another type with the same short name is now probably reachable from this namespace, so the build fails or, worse, binds quietly to the wrong interface. The class must still register as, implement and resolve the framework interface, so that consumers and the pooled path behind CoreSwitch.HttpClientFactory keep working.

Today the class names IHttpClientFactory by its short name in five places. It is the type in the SingleInstance As list and the interface the class implements. It is the type of the lazy Factory property and the type argument passed to Provider.GetRequiredService. It is also the type of the _httpClientFactory field. A simple name is looked up in the enclosing namespaces before the using directives. So an IHttpClientFactory declared in GarmeFen.Core.Http or a parent namespace would probably win without any warning. Then the container would register this class under the wrong interface, and GetRequiredService would ask the inner provider for a service it never registered, which fails only at runtime with the switch on.

I'm writing System.Net.Http.IHttpClientFactory out in full at every use, not adding a using alias. Each site then reads unambiguously, and later namespace changes can't shift the binding. The behaviour stays the same: CreateClient, the switch check and the lazy provider are untouched. I still need to check that CreateServiceProvider registers the framework interface, and that other code resolving the short name now agrees. A test should resolve System.Net.Http.IHttpClientFactory from the container and get this class. With the switch on, CreateClient should return a client without throwing.